The test helpers for Form1 cannot yet support tests of the session log and the FTP upload. The program writes its monthly log, its totals and its notes under "C:\FS2-<year>" relative to the working folder, so those files from one test stay behind for the next, and "nothing was written" cannot be checked. Each test should start in its own clean working folder. The tests also need a single way to name the month and year log folders. Hovering over and leaving a control should be possible to simulate, as clicking already is.

Right now Ui.Fresh only deletes the "settings" folder under the temporary Folder and reloads Settings.Default. The working directory stays at Folder, which the static setup sets once. The program's log folders use a path starting "C:\FS2-", and on this platform that resolves inside the current directory. So log and total files pile up across tests. A session-log test that expects a total of "11", or that asserts the FS2 folder does not exist after a session under a minute, would depend on what earlier tests left behind. I could delete the FS2 folder in Fresh instead. A new GUID subfolder per Fresh call is simpler, though, and it also isolates other relative paths the tests touch, such as "\temp" and the "ftp" root of the FTP server fixture. That means those tests should now use relative paths rather than combining with Ui.Folder. The settings store stays under Folder, which is fine since Fresh clears it anyway.

I'll add Month and Year properties that build "C:\FS2-<year>\<MonthName>" and "C:\FS2-<year>\<year>" from DateTime.Today. Then the tests and the program agree in one place. The month name uses the current culture's "MMMM" format, which is probably what the program itself uses; that still needs a check. A run across midnight at month or year end could mismatch, but I accept that.

Click becomes Raise(control, on), taking the name of the protected Control method: "OnClick", "OnMouseHover" or "OnMouseLeave". All of them take EventArgs, so the same reflective invoke works. Existing callers of Click, such as Pick in the serial tests now moving to OnThePort, must switch to Raise with "OnClick". Tests should pin down that a session appends to the month log and updates the totals, that zero totals with a short session create no FS2 folder, and that the uploaded files match their local copies.